The shared record-status and logging enums are being reduced to one smaller set of names across the view models, but the user-views view model still uses the older ones: ViewVw as log subsystem, Med and Low as levels, and Deleted, Unchanged, Changed and New as record states. It needs to use the consolidated vocabulary like the other view models. Selecting, cancelling, accepting, renaming and adding panes to views must behave as before. Log output from this screen should appear under the GUI subsystem at the matching level.

This view model touches the shared enums in a few places. The SelectedItem setter writes four trace messages at ViewVw/Med around firing View_Changing and raising the property change. Cancel marks each imported view Deleted, removes it from WorkList, and logs any failure through GuiLogError at ViewVw/Low. Cancel and Accept both drop a selection whose Dirty is Deleted before reloading. The accept check treats anything other than Unchanged as a pending edit. The rename broadcast only looks at entries whose status is Changed. New pane entries are created with Dirty set to New. The other view models are moving to a smaller set of names: GUI for the subsystem, Info and Error for levels, and Clean, Change, Insert and Delete for states. This file has to follow, or it is probably left pointing at names that are going away.

The mapping I use matches what the neighbouring view models do. Unchanged becomes Clean, Changed becomes Change, New becomes Insert, and Deleted becomes Delete. For logging, ViewVw becomes GUI, and both Med and Low become Info. Low already maps to Info in the current-case view model's GuiLogMsg call, so the GuiLogError call in Cancel follows that pattern. The trace messages in the setter are informational, so Info fits them.

I could instead keep the old members as aliases on the enums so that this file compiles untouched. I don't want that. Two names for one state is exactly the confusion the consolidation is meant to remove. It would also make comparisons like Dirty == Deleted look meaningful next to Dirty == Delete elsewhere. Casting through integers would be worse, because it hides the meaning entirely. Renaming at the call sites keeps every comparison readable in the new vocabulary.

The pairs that have to agree are what matter here. Cancel sets imported views to Delete and then checks whether the selected item is Delete to decide whether to fall back to the first view. Both sides must use the same member, or a removed import would be kept as the selection. Accept has the same check before Save, and the rename broadcast depends on edits setting Change. The property setters in the other file already do that, so the Change comparison here lines up.

The accept check now tests against Clean. Other files fold ReadOnly and Valid into Clean as well, so a record loaded in one of those states now counts as unchanged. That seems right for enabling Accept. I still need to check whether anything in the load path for user views set one of those states and relied on it counting as an edit. Pane entries created as Insert also need a look. Save for forms should treat Insert the way it treated New, and any code that filters on the status of those entries probably needs the same rename. Any log-filter configuration keyed on ViewVw, Med or Low probably needs a look as well.

A test should pin down five behaviours. Accept is disabled right after load and enabled after a label edit, a removal or a pending import. Cancel with pending imports removes them, and if the selected view was one of them, the selection falls back to the first view after reload. A rename broadcasts the old and new name pair only for entries marked Change whose label differs from the snapshot. An added pane is saved as an insert. And View_Changing still fires only when a view was already selected.